The public text helper `GetShoutText` on `CodeHelper` has a misspelled name. It should read `GetShortText`, because it shortens a value to a given length. The typo makes the helper hard to find and misleads anyone reading alarm-message code or tests that call it.

`GetShoutText(object val, int valueLength)` is a public static helper. It takes the value through `RequestNullStr` and then cuts it to `valueLength`. The tests show the contract: "12345678" stays as it is at length 5, and "123456789" becomes "12345...". The name is simply a typo for "Short". In this file the only caller is the loop that fills `AlarmMsg1` through `AlarmMsg3` from `AL_TITLE` at length 25. I am renaming it outright rather than keeping an `[Obsolete]` forwarder. The method lives inside the project, and a plain rename is the cleaner result.

The body stays exactly the same, so truncation behaviour does not change. Every call site has to move with the rename, including the test `TextHelpers_ShortenKeepLinesAndDropHtml`. I still need to search the rest of the project, and any reflection or string-based lookups, for other uses of the old name. The existing assertions, now calling `GetShortText`, should keep passing unchanged. They pin down that an eight-character value is left unchanged at a limit of 5 and that a nine-character value is cut to five characters with "..." appended.